The helper code in ShapeBuilder2 no longer builds. Several of the small state and lookup structs it reads from have had their fields renamed to say what they actually hold, but this file still reaches for the old generic names (Items, Points, Type, Primary/Secondary, Start/End, FactorX/FactorY and so on). Every access needs to point at the current field names so the project compiles again. Shape and curve output must not change: the same formulas, offsets, rounded points and sectors should come out as before. Comments that name those fields should stay accurate.

Today the helpers in this part of ShapeBuilder2 read their inputs through small ref structs. The name lookup takes the first entry in set.Items that passes NameFilter2. The point helper appends a rounded cosine/sine pair to list.Points. The curve resolver looks up key plus Suffix on curve.Type and falls back to ScaledOffset unless curve.UseAlternate is set. SetCurveFunctions goes through lookup.Type. The function matcher searches table.Items. The redirect helpers use table.Primary and table.Secondary. PlaceCurve scales placement.FactorX and FactorY. AddStroke builds a sector from strokes.Start and End and appends it to strokes.Target.Shapes.

The struct definitions have been moved to descriptive names elsewhere in the partial class, and sibling files are already being updated the same way, for example Items becoming Components, Types or Sections, and IsSet becoming UseHeight or UseAlternate. Every access here now points at a field that no longer exists, so the fix is to rename the accesses. The mapping is set.Items to A, list.Points to A, the curve and lookup Type to Component, UseAlternate on the curve state to UseTotals, table.Items to Types, Primary to SizedType, Secondary to ConvertedType, FactorX and FactorY to Factor and Minimum, Start and End to Bottom and Top, and Target.Shapes to Settings.Sectors.

I could put the old names back on the structs, or add forwarding properties, and leave this file alone. But the other files have already moved to the new names, and two names for one field would only confuse things. So I change the readers and leave the logic untouched. Some of the new names are odd. A single-letter A on two structs is unclear, and Minimum as the Y factor in PlaceCurve doesn't read like a factor. I still take them as defined rather than guess, because here a name is only a pointer to the same slot. Each one needs checking against its struct, not just against what it appears to mean.

The order matters in two places. The redirect helper must keep reading ConvertedType while the value helper keeps reading SizedType, and I update the doc comment that contrasts them so it still describes that split. In PlaceCurve, Factor has to stay in the X slot and Minimum in the Y slot of ScaledOffset. In AddStroke, Bottom goes where Start went and Top where End went, both when building the surface and when passing the range to ResultWriter.SetRangeValues. Swapping either pair would still compile but flip the output. The null-conditional on curve.Component must stay so a missing component still falls back to the offset. The comment in the curve resolver still says UseAlternate picks the height-based path, while the field it now reads is UseTotals. That wording needs a second look.

Other partial files reading the same structs probably need the same treatment, which the sibling edits suggest is under way. I still need to confirm that the stroke collection's Settings exposes a Sectors list that takes a SectorConfig. I also need to check that each struct actually declares the name I'm switching to, and that nothing else in the project builds these structs with the old field names.

For tests, a clean build is the first bar. Beyond that, I'd pin behaviour that a wrong mapping would break. A point at radius 10 and angle π/2 should still come out as (0, 10). A redirect should change the Transform on the ConvertedType formula and clear its Evaluator. A placed curve should put the scaled Factor in X and the scaled Minimum in Y. A stroke sector should carry Bottom and Top as its range, land in the settings' sector list, and be visible.